In the method of ResultOperations that records a ruling at one height, the normalized attempt string is held in a variable named just `a`. That is hard to read next to `attempts` and the height entries. Give it a descriptive name, with behaviour left exactly as it is.

The method loads the performance and normalizes the ruling through RoundQueries.NormalizeHeightAttempts, reading a null ruling as an empty one. It then drops any existing entry whose Mark.Value equals height.Value. It adds the pair back only when the normalized string is non-empty, and finally builds a VerticalSeries to validate the whole series. The normalized value sits in a one-letter local `a`. It is read twice, in the length check and in the tuple added to `heights`, and the incoming parameter is `attempts`, so the two are easy to mix up.

I am renaming the local to `normalized`, because the name says the value has been through normalization and is different from the raw parameter. I am not restructuring anything else. The empty-string removal path and the replace-by-value matching stay identical. This is a pure rename, so no other code needs changes. Existing tests should pass unchanged, including the ones that check a null or empty ruling removes the height.